The pending-configure event handler listens for the wrong event type and never acts when a lock reports a finished transfer. Jobs stay in their waiting state, pending configurations are never confirmed, and the lock's applied snapshot never updates. A completed transfer should confirm what was sent, mark the job item successful, and then either finish and report the job or move it on to its next item. The handler, along with the status code around it, also uses override, time-zone and reporter names that no longer match the shared Lockset abstractions. Those need aligning so the status shown matches what the rest of the system uses.

Today `CanHandle` accepts events whose type is `CanonicalEventType.DataTransfer`. Lock transfer progress arrives as `LocksetTransfer`, so this handler should be matching that type. Beyond the filter, the handler needs a `HandleAsync` that turns a finished transfer into confirmed state. Without it, `LocksetIntegrationPendingConfigures` rows keep a null `ConfirmedAt`, job items never leave `WaitingCompletionResult`, and nothing completes the job or tells the user.

The event carries its data as states. I read `TransferPercent` and `CommandId`, and I act only when the percent is exactly "100" and the command parses to a positive int. That int is the job item's id, because the command was issued under that id. Lower percentages, missing states and non-numeric command ids all return without touching the database. I then load the item without tracking and stop if it is missing or no longer in `WaitingCompletionResult`. That way a repeated or late 100 % for an item that has already moved on does nothing.

For the confirmation, I reuse the static helpers in `LocksetJobRepository` from the integration engine's abstractions instead of hand-writing status updates. That means adding the repositories using. Each unconfirmed pending row gets `ConfirmedAt = now`, and `UpsertSnapshotAsync` records it as the lock's applied snapshot. When `ExternalId` is null, the snapshot falls back to `RecordId`. I save those changes before marking the item. Then `TrySetItemSuccessAsync` decides who owns the transition: if it returns false, some other path has already handled the item, and I stop there so the job is not finalized or signalled twice. After success, `FinalizeJobAsync` tells me whether any item is left. If the job is not finished, I enqueue the tenant and job on `_jobChannel` so the worker sends the next item. If it is finished, I load the job and its integration config and call the existing `SendJobCompletionNotificationAsync`. A config that has been deleted simply means no notification is sent.

The same file uses enum members and a parameter name that don't line up with the Lockset abstractions. `OverrideType.None` becomes `NoOverride`, and `DoorTimeZoneMode.FreePassage` becomes `Unlock`. The rule that only the free-passage mode leaves the door unlocked becomes a comparison against `Unlock`. The reporter's named argument changes from `showTime` to `isComplete` in both the per-lockset and the gateway `TableUpdateStatus` calls. The same alignment is needed wherever these names appear. `LocksetStatusEventHandler` needs it in its `PanelStatusEntity` named arguments, in its lockdown override and time-zone values, and in using `DormaRules.ToBatteryStatus`. `DormaDoorCommandPort` needs it in its command kinds. `StatusPollingService` needs it in the reset override. All three should also create panels and doors as `LocksetIntegration` entity types so the tracker sees one consistent type. Other callers of these enums probably need a look too.

I keep the existing order of state updates in the schedule seeding: the override is cleared first, then time zone and lock. Only the member names change, not the behaviour of announcing just the schedule mode.

Tests should check several things. A 100 % transfer with a valid command id in `WaitingCompletionResult` confirms every pending row, upserts snapshots (including the `ExternalId`-null fallback), and marks the item successful. If items remain, the job is enqueued and no notification goes out. If none remain, exactly one completion notification is sent. Percent "99", a non-numeric or zero command id, an unknown item, or an item in another status leave the database unchanged. A second 100 % for the same item must not enqueue or notify again. Finally, `CanHandle` must accept `LocksetTransfer` and reject other types.